When a player's connection drops, the host notices during the wait for that seat, stops waiting, and moves on. Nobody else at the table is ever told. Other seats keep treating the absent player as present, so their view of who is at the table is wrong. The host should announce a departure to every seat, once per absence, and then announce it again after any later return and fresh departure.

In the wait loop the host calls TakeBack, then checks _cord.Gone(seat). If it is true, the loop sets gone and breaks, with no message to anyone. Returns are already announced: when the back count for a seat differs from _returns[n], the host resends that seat its Seat and Hand and calls TellAll with PasurLines.Back(n). The mirror on the client keeps a Gone array per seat, so there is somewhere for the news to land. A departure line to match Back is the missing half. I assume PasurLines.Gone(seat) exists or gets added next to Back, and the mirror's handling of it still needs a look.

The wait loop probably runs on every turn of a gone seat, so announcing inside it would repeat the line turn after turn. I'll keep a per-seat _toldGone array, sized to rules.Players beside _returns and _satOut. The host announces only while that flag is false and sets it when it does. It clears the flag in the same branch that records a return, so a second departure is announced again. A test should drop a seat and run several turns, checking that every seat hears exactly one Gone line. It should then bring the seat back, check for Back, drop it again, and check for one more Gone. It should also confirm that a seat that never leaves produces no Gone line.